The person status control can save its year calendar as a Word document, but appointments cannot be printed as month calendars for a chosen range of months. That should be possible, and the existing year calendar export must keep producing the same document as before.

Right now the year calendar export resolves IDocumentOutputService and calls SaveDocument with FileFormat.Doc and Caption_Calender. Its callback builds the document from ctrl_YearView1's renderer format, UseHighlightText, CountAppointments and PaperKind.A4. The month calendar printing brings Aspose and framework namespaces into its own file only, not into this control's file. Those usings cannot by themselves make the bare FileFormat name here ambiguous or resolve to the wrong type. I will qualify it as ts_FileTools.FileFormat.Doc rather than reorder usings, which would leave the call fragile. I still need to confirm that the ts_FileTools alias exists in this file.

The shared document-building call gains a boolean parameter, presumably so the month printing can reuse it with different behaviour. Here I pass true, which I expect keeps the year view's current output. I need to check what that parameter controls in the builder and look at every other caller, which must also be updated. A test should pin down that the year export still writes a .doc on A4 with the same content and captions. It should also check that the month printing handles ranges where the last month lies before the first.